The question screens each build the yes/no/unknown answer panel the same way by hand: load the three images, centre and hide them, then set up the sliding panel. Every copy has to be kept in step by hand. That setup should be defined once and shared by every screen.

This screen's setup loads Answer_Yes, Answer_No and Answer_Unknown, centres each at Pos_Cntr (.5, .5), marks it inactive and adds it to Answer_Frame. It then wraps the frame in a GuiAction placed at (640, 330, 5), starting 1000 to the left, with a half-second MoveX_Timer. At least one other menu screen repeats the same block line for line. If the slide timing or placement changes in one screen, the other silently drifts. I'll add a Create_Answer helper on the Menu base class, next to the existing Create_Selection, and call it from both screens.

Out parameters fit the existing pattern: Create_Selection already returns one object and hands back its parts through outs. The screens also still need Answered_Yes, Answered_No and Answered_Unknown for Show_Answer, so the fields keep being assigned. The helper has to reproduce the values exactly. A test should check that the three images start inactive and centred, and that the panel's position, start offset and timer limit are unchanged.